The combat tests assume too much about how a fight plays out. They expect wave enemies to arrive in a fixed order and sit at fixed hiding points. They treat every tap as a hit, although the weapon has an accuracy spread and shots can go wide. The player-death test relies on one easy enemy. These tests break for reasons that have nothing to do with real faults. They should check what the game actually promises, and there should also be a check that a weapon at full accuracy never misses.

Several combat tests currently encode details the game does not promise. The wave test reads `Enemies()` and expects index 0 to be the Easy enemy at (0,0,10) and index 1 the Medium one at (3,0,10). The guarantee is weaker than that. Both enemies should reach Cover or Attack, each should stand at one of the two hiding points, and both HidingPoint_01 and HidingPoint_02 should be marked Busy. I will sort the list by `enemyTypeName` with an ordinal compare so the type assertions hold whatever the spawn order is. Then I check every enemy against either spot, with its name and position in the failure message. To stop both enemies sharing one point, I also assert they are more than 1 unit apart.

The damage tests tap once and assume the bullet lands. The weapon's accuracy is sampled between the combat manager's `accuracyMin` and `accuracyMax`, so a single tap can go wide. The body/head test currently steps a few frames, taps each enemy once, and compares the remaining life. Instead I will tap each target up to 10 times until its shown life drops below 1. Then I compare damage taken rather than life left, and require head damage to be more than twice body damage. That is a sharper statement than "head is lower than body". It also avoids comparing two enemies after an unknown number of misses, because each loop stops at the first hit. A "never landed" message makes a real failure readable.

The reload test empties the clip by tapping at the enemy's torso. If those shots land, the enemy can take damage or die mid-loop, and the outcome depends on accuracy. The test only cares about bullet counts, so I will aim 6 units above the enemy, into the sky. The clip still drains and the follow-up tap still only asks for a reload. The totals stay at 30.

Retrying hides misses, so accuracy itself still needs a check. I will add a test on a single Enemy_Jaffa_Boss_1 that waits until it has left GoToPoint and None. After standing up, it forces both accuracy bounds to 1 and fires 20 torso shots, asserting each one lowers the shown life. If the spread code still scatters shots at full accuracy, this fails with the shot number.

The player-death test builds one Enemy_Jaffa_Easy_Standing and waits for it to attack. One easy enemy may take a long time to kill a standing player, and the wait is bounded. I will use a boss and two hard enemies, wait for all three to exist with at least one attacking, and expect three enemies again after the restart. The local `enemy` variable is dropped, so I need to confirm nothing later in that test uses it.

In the shared setup I am removing the `SmoothCameraFollow` on the main camera and the `SmoothLookAt` on `MovementCameraDummy`. My guess is that the level setup now provides the camera behaviour, or that these smoothers move the camera between taps and skew the screen-to-world mapping `TapAt` relies on. I still need to confirm which before relying on it. The dummy's position and the other setup stay as they are. The tests should pin down placement and hiding-point state independent of order, head damage being well above body damage, reloading without hitting anything, and zero misses at full accuracy.